When a realtime quote row is inserted at the top of the grid, it is displayed differently from rows filled by a normal reply. Values arrive raw, for example "+603", without the column's time formatting, sign stripping or thousands separators. The cells also lack the reply's colour coding, so an up-tick trade price is not drawn in the up colour. Realtime-inserted rows should look exactly like reply rows in text and colour. Otherwise the screen is inconsistent and misleading to read.

In the insert path for realtime data, each column's value goes straight into the SSData item, with both Raw and Value set to the untouched string. Then one of two things happens. If an onRtsUserFormatUpdate handler exists, the screen formats the item and the item's value is written back to the cell. Otherwise DataUpdate formats the cell. So screens that hook the user-format callback never get the column's built-in formatting or palette, and the row shows "+603" instead of "603" and no up/down colour.

I'll call DataUpdate(r, col.Index, val, true) unconditionally first, so the cell gets the same format and colour as a reply row. After that I seed the item from the result. Raw stays val, and Value comes from the formatted cell. When the cell is a TAxGridTextBoxCell, Fg and Bg come from its ForeColorIndex and BackColorIndex. The user callback then still runs and can override text or colours starting from a correctly formatted baseline, rather than from the raw value. Dropping the else branch avoids formatting twice. I'd rather not move formatting into each screen's callback, because the column already knows its format, and duplicating that per screen is how this drifted.

The test should check the inserted first row's time, bid, ask, deal, volume and total-volume text against the reply's formatting: "13:25:05", "602", "603", "603", "15", "25,115". For colour, I'll render the grid to a bitmap and compare the deal cell's ink colour, meaning the most common colour after the background. Row 0 should match row 2, the reply's up-tick 601 row. Comparing pixels avoids depending on palette internals.